The test harness can only bring a test into the lobby as the fixed account "player". It also has no separate way to wait until the login dialog is ready for a pick. Tests that need a different account, or need to wait on a login dialog they did not open through a fresh start, cannot do so. Both should be possible, and existing callers of the lobby helper should keep working unchanged.

Right now `Lobby()` calls `LoginDialog()`, picks auth server 0, and types the hard-coded "player" through `TypeLogin`. It then picks a world and enters the lobby. `LoginDialog()` logs out if `@MainFrameWork` exists and calls `StartGame()`. It then waits up to 100 frames until the `LoginDlg` form exists and the "AuthListCheck" send state is `SMS_WAITING`. The hard-coded id and the wait folded into `LoginDialog()` are the two limits. I'll give `Lobby` an optional `id` parameter that defaults to "player", so current callers such as the new Escape-prompt test in the login tests keep calling `Lobby()` with no arguments and get the same account.

I'll also split the readiness wait out as a public `WaitLoginDialog()` and have `LoginDialog()` return its result. That leaves `LoginDialog()` behaving as before. A test that reaches the login screen another way, probably by backing out of the lobby, can then wait for the auth list without restarting the game. I considered adding a flag to `LoginDialog()` to skip the restart, but a separate helper reads more clearly. Tests should show that `Lobby()` with no argument still logs in as "player" and that an explicit id is passed to `TypeLogin`.